The segment synchronisation job reports only a count and a duration. It discards the update, insert and delete outcomes it already formats, so failures in individual steps go unseen. An empty category list from the API is also processed as if it were valid data. The job should reject an empty list the way it rejects a missing one. It should run each step to completion in order and report every step's result.

Today the job treats any non-null `DataObjects` as valid, so an empty list goes straight into `ProcessSegments`. Running the delete step against an empty set is risky, since it could probably remove every existing segment, so I want an empty response to take the same `LogError` path as a null one. In `ProcessSegments` the three calls to `_updator`, `_inserter` and `_deletor` are started back to back without waiting. Their tasks are only resolved later through `.Result`, and that happens inside a `resultInfo` string that is never returned. As a result the comment's "update, then insert, then delete" order is not actually enforced. The stopwatch also stops before any step has finished, and the per-step outcomes never leave the method.

I will block on each task with `GetAwaiter().GetResult()` right after starting it. That forces the order, and it makes the timing cover the real work. It also surfaces the original exception rather than an `AggregateException`, which is better than waiting on `.Result` only at the end. I won't make the method async, because its callers and the interface return a plain string. Then I'll return `resultInfo` instead of `result`. Any callers or tests that expect the short summary probably need a look. Tests should pin down that an empty list yields the error message, that the steps run in order, and that the returned text includes all three step results.